The test project has grown repetitive. Several fixtures write their own DXF text and file because the shared drawing writer only accepts entity lines, not whole sections. Some tests are near-copies of each other, and some cover ground the suite no longer needs to hold in these files, such as the prompted and whole-drawing selection tests here and the licence-dialog test. I want a leaner suite with one place that writes test drawings, fewer duplicated cases, and no helpers left unused, while the behaviour that matters stays covered.

This selection-set test file has a fixture that opens a drawing, plus two large facts beyond the point-selection test. PromptedSelectionsKeepOnlyWhatTheFilterAllows feeds typed handles through StandIn.Input using a Typing helper. It then checks filtered, attribute-only, single-line, single-polyline, single-insert, cancelled and PSR selections through the ss alias for selectionSetTools.Methods. WholeDrawingSelectionsSearchEveryLayout checks selectAllWithFilter in both overloads and ssGetAllInView. The Id and Handles helpers exist only for those two facts.

I am dropping both facts from this file as part of a wider trim of the suite. Once they are gone, Typing, Id and Handles have no callers. The System.IO, Autodesk.AutoCAD, EditorInput and ss usings also become dead, so they go too. Db and the remaining point-selection test stay as they are. I still need to check whether the ssGet* and selectAll* paths are exercised anywhere else, and I will not assume they are. The same applies to the PsCommon licence test: removing LicenceCheckRefuses leaves the Answering timer helper unused, so it goes with it.

The main duplication is the drawing writers. The blockTools and dictionaryTools fixtures each join their own TABLES, BLOCKS and ENTITIES sections, with an OBJECTS section in dictionaryTools as well, then call Path.Combine and File.WriteAllText themselves, because Acad.Drawing always wraps its input in an ENTITIES section. I could add a second writer for whole-section drawings, but the code points to a simpler fix. If the joined text already starts with "0\nSECTION", Acad.Drawing writes it as it is; otherwise it wraps it as before. Either way it appends "0\nEOF" exactly once. Existing entity-only callers keep working, and the two fixtures become a single return statement. This changes their last line: it must end at "0\nENDSEC" with no EOF, or the file would carry two. Small Def and Insert builders for attribute definitions and attributed inserts also fit in Acad, for the other files that need attributed blocks.

In PrideRa, the closed-T and open-T wall-trim facts differ only in the command, the expected face of line 100, the line count, and the open T's extra segment. A theory with two InlineData rows covers both cases. The drawing name comes from the command so the two runs do not share a file. The check on the "6,0 50,0 wallSegment 101 96" segment becomes an equality against whether the command is the open one, so the closed case now also asserts that segment is absent. Lines 102 and 103 keep their checks.

For verification, the remaining point-selection test, the blockTools and dictionaryTools fixtures, and both theory rows must all pass. The theory should pin down 4 lines for the closed T and 5 for the open T. If any fixture still ends with its own EOF, or an entity-only caller happens to start with a section header, it shows up as a load failure there.